The trim and flap parsing in this message class is inconsistent. Endpoint, neutral-point and flap midpoint bytes are read with an explicit int cast, while positions and power, read from the same buffer the same way, are not. The casts add noise and probably trigger redundant-cast warnings. I want every byte in this block read the same plain way, with identical parsed values.

After the flap trim status bits, the constructor reads a run of single bytes in a fixed order. For pitch, roll and yaw it reads up endpoint, down endpoint and neutral point, then position, plus power for pitch. For flaps it reads two endpoints, two midpoints, then position. Each endpoint, neutral and midpoint read wraps data[index++] in (int), but the position and power reads do not. data is probably a byte array. If those fields are int, the byte widens implicitly and the cast does nothing. If the field types are being narrowed to byte alongside this, an int cast would stop the assignment from compiling. So I drop the cast and assign the byte directly, as the position lines already do. I prefer that to adding casts everywhere, since it needs no assumption about each field's declared type. I still need to check what those fields and any properties that expose them are declared as, so callers see no change in type or value.

Nothing else changes. The read order and the index increments stay exactly as they are, and every value from 0 to 255 keeps its numeric meaning. A test should parse a known payload with distinct bytes in each slot, including values above 127, and assert that each endpoint, neutral point, midpoint and position comes out as that exact unsigned byte value in the expected order.